The StartTime and EndTime entries in this parameter dictionary carry explicit object casts that add noise and likely trigger redundant-cast analyzer hints. I want them tidied so the code reads cleanly, with the same values in the dictionary as today.

Today StartTime takes the first element of parameters.SelectedStartTimeExpoprt when there is one, and otherwise DBNull.Value. EndTime does the same with SelectedEndTimeExport. Each true branch is cast to object so the two branches of the conditional share a type. Because these values are assigned into a Dictionary<string, object> through indexer initializers, the target type is already object. With target-typed conditional expressions, which the project's language version probably supports, the compiler can resolve the branches without the cast. I will drop the cast on these two lines only. The values stored, and the DBNull fallback when a selection is empty, stay the same.

I leave the WaitType line as it is. There the cast sits before a null-coalescing operator and decides how SelectedWaitType ?? DBNull.Value is typed, so it is not obviously redundant. The misspelled SelectedStartTimeExpoprt belongs to another type, so renaming it is out of scope. A test should confirm that StartTime and EndTime still hold the first selected value when a selection exists and DBNull.Value when it is empty. The build should still compile with no new warnings.